The login and subscription code uses the `nint` keyword for window handles. Projects built with a C# language version or target framework that lacks `nint` fail to compile, or show the parameter types inconsistently. Window-handle parameters should use a type that every supported build understands, with the same behaviour at runtime.

Right now `Login`, `UpdateSubscription` and the private `SetLiApiPlan` take their parent window handle as `nint`. That keyword is C# 9 shorthand for a native-sized integer. Older compilers do not accept it, and it also reads oddly next to code that probably uses `IntPtr` for handles elsewhere. `SetLiApiPlan` passes its handle on to `MiProPlanSubscriptionInfo.GetLiApiSubscriptionPlan`, so the types have to line up along that whole call chain. I am switching these signatures to `System.IntPtr`. On newer compilers `nint` and `IntPtr` are the same runtime type, so callers that already pass an `IntPtr` or an `nint` keep working, and the only real change is that the code compiles under older language settings.

Other files probably declare handles the same way, and `GetLiApiSubscriptionPlan` is likely among them, so I will convert every `nint` in the project rather than only this file. A mix of both spellings would otherwise still break the build on older toolchains. I could raise the language version instead, but that forces every consumer's toolchain forward. There is no behavioural change to test. The check is that the project builds under the older language setting and that login and the subscription refresh still open their dialogs over the given parent window.